The Smart Campaigns entries in the admin menu lead nowhere. Configuration, Smart Campaigns, Email Logs, Unsubscribers and Email Redirect all point at root-relative addresses under "/SmartCampaign/...". The plugin's admin pages do not answer at those addresses, so an administrator who clicks any of the five items does not reach the page. Each item should open its working admin page under the Admin area: the settings page, the campaign list, the e-mail log, the unsubscriber list and the e-mail redirect list. Without this, administrators can reach the plugin's pages only by typing the address by hand.

The menu builder creates five child AdminMenuItem entries. Each has a localized title, Visible set to true, a system name, an icon class and a hard-coded Url. Every Url has the form "/SmartCampaign/X". There is no "/Admin" prefix, and each points at a single SmartCampaign controller with actions Configure, List, EmailLog, Unsubscriber and EmailRedirect. The admin controllers the plugin actually routes to are split up: SmartCampaignSettings holds Configure, and the tests drive ExtendTrial, GetLogFile and ClearLogFile through the same prefix. Unsubscribers and redirects each have their own admin controller with a List action. The stale links fall outside the Admin area and name actions that probably do not exist there.

I am fixing the strings where they are built rather than switching to route-based URL generation. The menu already uses literal URLs throughout, and the tests refer to the same literal paths: "/Admin/SmartCampaignSettings/Configure", "/Admin/SmartCampaignUnsubscriberAdmin" and "/Admin/SmartCampaignEmailRedirectAdmin". Keeping literals keeps the menu and the tests in step. Configuration goes to "/Admin/SmartCampaignSettings/Configure". The campaign list and e-mail log stay on the SmartCampaign controller but gain the Admin prefix. Unsubscribers and redirects go to their "...Admin/List" actions. I leave titles, system names and icons alone. I also still need to check that "/Admin/SmartCampaign/List" and "/Admin/SmartCampaign/EmailLog" really map to actions on an admin controller.

This is part of a wider fix. An admin controller's view path method is also changing its plugin folder to "MelveVoSmartCampaigns", to match the system name used at uninstall, and the public unsubscribe page is changing how it resolves its view. A test should request each of the five menu URLs as an admin and confirm each returns the expected page rather than a not-found page. The configure, unsubscriber-list and redirect-list pages matter most.